In the Jiangxi XiaoShi book, a generation table that runs onto a second page shows the wrong starting generation when that page opens with someone outside column 0. Also, only the first child decides whether a last-level person starts the next table. Every table page of a batch should start at the same generation, and anyone with children should carry on into the next table.

Today, when a new table page is opened, StartRank is set to the rank of the node that opens it. For a later batch it is then bumped by one, because level 0 there is the repeated parent generation. That only holds if the opening node sits in column 0, or in column -1 for the carried-over roots. When a batch overflows 30 rows, the next page can open with a son in a deeper column, and its header then shifts. The fix is to subtract the node's X from its rank, so StartRank is always the rank of column 0. The carried-over roots at X = -1 then give the +1 on their own, and the nLoopCount special case goes away.

The next-batch test currently checks node.node.Child != null. It should ask whether GetChildren() returns anything, so that it agrees with whatever GetChildren counts. The preview connector also has to reach the top of the body rows when the parent stands on an earlier page. Tests should pin StartRank at 1 and 6 across the two batches, check that both pages of an overflowing batch share one StartRank, and check that a branch whose last generation is childless produces just one table.